Two behaviours are not yet checked by the game-start tests. The first is that the discard slot and the pile, which are raised during the tutorial's discard steps, go back to their normal places once the tutorial is finished. The second is that when a second copy of the card-faces holder appears in a later scene, it removes itself and the first copy stays the instance. A regression in either would not be caught today.

The tutorial-finish test already checks that Skip and the arrow and hand are gone, that the hand has 11 cards, that the Tutorial pref is saved and that the analytics event fires. It does not check the discard slot and pile, which the tutorial raises for the discard steps. I want to assert their order in the dump of the finished scene: MiddleFade [fade] a=0, then Discard [discard_slot] a=0, then DiscardPile, one after another. That order is probably how the scene looks when nothing is raised, so matching that exact run of lines catches a pile that is left on top.

The duplicate holder can't be seen in a host run, because the host loads only one scene. So I test it in-process. I create two AllCardsHolder components, each on a GameObject named "Managers", run the engine for 0.1 seconds, and assert that AllCardsHolder.instance is still the first. This matches the second-ad-manager test I'm adding at the same time. The class goes in the "statics" collection because it touches a static instance. Cleanup has to run in a finally block: destroy both objects and set instance back to null, so later tests don't inherit a stale singleton.